The notification channel setup compares the SDK level against a bare number cast to int, both where bubbles are turned off for the manual channel and for the queue channel. The check should state the Android release by its named version instead, so the API-level gate reads clearly and matches the usual platform idiom.

Right now both channel blocks, manualChannel and queueChannel, cast Build.VERSION.SdkInt to int and compare it against the literal 29 before calling SetAllowBubbles(false). The comment already explains that bubble settings begin at API level 29, but the magic number makes the reader connect 29 to Android 10 on their own. The cast also loses the enum type, so a tooling check that knows the named codes may not recognise the guard as covering the call. I want to compare SdkInt directly with BuildVersionCodes.Q. Q is the code for level 29, so the behaviour stays the same: devices at 29 or higher still turn bubbles off, and older devices still skip the call.

I am not adding a helper or a shared constant. There are only two call sites, and the enum comparison reads clearly as it stands. Other files may use the same int-cast pattern and probably deserve the same cleanup, but that still needs a look. A test could check that SetAllowBubbles is called only when the SDK is at Q or above, although since the behaviour does not change, a build with no new warnings is probably enough.